In the level editor's object library carousel, switching to another category tab does not correctly show whether the newly selected item is a folder. If a tab's first item is a folder, the carousel should present it as one as soon as that tab is chosen. The same applies when carousel data is refreshed and the items are rebuilt.

Setting SelectedObjectIndex apparently computes the folder flag, IsCarrouselSelectionFolder, from the items currently loaded in the carousel. In OnCategorySelected, the index is reset to 0 before SelectedCategoryIndex changes and before SelectTab rebuilds the list. The existing comment says this is deliberate: it avoids evaluating an index that may not exist in the new list. The side effect is that the flag describes item 0 of the old tab, so a new tab that opens on a folder is not shown as one. The data-refresh path has the same ordering problem. It assigns _carrouselData.SelectedObjectIndex before the tab-switch branch that calls SelectTab, so the flag can be computed against stale items there too.

My fix is to assign the index only after any rebuild, in both places. Index 0 after a rebuild is only a problem for an empty tab. I still need to check that the SelectedObjectIndex setter tolerates an empty list rather than assuming the old order avoided that case. A test should add a second tab whose first item is a folder, confirm the first tab opens on a non-folder, then broadcast CarrouselCategorySelectedEvent(1) and expect IsCarrouselSelectionFolder to be true.